Clicking a loop label computes the wrong loop when the loop number has two or more digits. For loop 10, the click either fails or opens the wrong loop, and 11 opens loop 1. Clicking a label should open the loop whose number is written in its Tag, however many digits it has.

In lblLoop1_Click, the handler turns the clicked label's Tag into ApriLoop, a zero-based index. Today it takes only the last character of the Tag, converts it to an int, subtracts one and passes the result to Convert.ToByte. The existing comment already admits the flaw. "10" reads as 0, so subtracting one gives -1 and Convert.ToByte throws. "11" gives index 0, which is loop 1. The cause is that the handler assumes a single digit. The Tag looks like text, a space, then the number, so I can take everything after the last space instead. This handles any digit count and still works for a Tag with no space, because LastIndexOf returns -1 and +1 makes that 0, which keeps the whole string.

I will update the comment to match, and nothing else changes. The number must still be 1 to 256, or Convert.ToByte throws. Trailing spaces would break the parse. A test should check that tags ending in 2, 10 and 12 give indexes 1, 9 and 11.